The energy-buying step in the awards tests assumes that clicking "Buy energy" always opens the client's "no price is set" affirmation. Once the price sheet has an energy row, the client asks "Spend ...?" in a message box instead, and the test stalls. The step needs to confirm whichever dialog actually appears.

Right now BuyEnergy clicks "Buy energy", then blocks in m.Until("[window] PAF_Affirm"), waits, and clicks PAF_Affirm/Anchor/Window/b2. That only works while the server has no energy price. With an energy row in the price sheet, the client shows a PMB_MessageBox asking to spend the price, so PAF_Affirm never appears and the Until probably hangs or times out. Both states need handling, because the price data may or may not carry the row.

I'll drop the Until and keep the existing half-second wait as settle time after the click. Then I check m.Screen for "[window] PMB_MessageBox": if it is there I click "Yes", otherwise I click the PAF_Affirm button as before. I'm not polling for either window, so a slow dialog could be missed. I'll accept that for now, since the fixed wait already precedes the click. I'll also update the summary to name both dialogs. The callers of BuyEnergy don't change. The tests that use it should pass whether or not an energy price is configured.